The color calibration read in the Groups model names its local variables tmp and res. The same kind of read elsewhere uses p, p2, v and r. Nothing tells the reader which variable is the outgoing request and which is the device's reply. I want them named by role, consistently across the device models, so the code reads the same everywhere and is easier to review. Behaviour must not change.

Today GetColorCalibrationForPixel builds a GetColorCalibrationDataPackage into tmp and pushes it to the Writer queue. It then waits up to 1000 ms for a reply of that type from the device and stores it in res. It returns null if nothing arrived, otherwise a ColorCalibrationDataSet built from res.X, Y, Z and Temp. The logic is fine. The names are the problem: "tmp" hides that this is the request, and "res" could mean result or response. The product classes have the same flaw with p/p2, v and r. I'm renaming to request and reply here, and to request/reply and readBack in the product classes, so the pattern reads the same in every model.

This is a pure rename. The byte casts of pixel, colour and dataset stay, the 1000 ms timeout stays, and so do the null return and the field mapping. The comments about ids wrapping above 255 and about possibly taking a reply to an earlier request still describe the behaviour. I'm not fixing that matching here, because that would change behaviour. I'll keep tidying the other files in the same pass, such as redundant casts of this to Device. No new tests are needed. Existing calibration tests should still pass, and compiling is the main check that every use of the old names was updated.